Renaming an FTP entry to a name that already exists in the same folder silently replaces the existing file on the server. Every other cloud service refuses such a rename with a duplicate-name error. FTP should fail the same way, so callers and the picker can rely on consistent behaviour and users don't lose files.

Today Rename sends the FTP rename request straight away with RenameTo set to newName, so the server moves the entry over whatever already holds that name. The doc comment says newName is either a bare name in the same folder or a path from the login folder starting with "/". I'll resolve that into a target id: trim the leading slash for the absolute form, otherwise prefix the old entry's folder part. I then take everything before the target's last slash as the folder to list. Before renaming I call ListDetails on that folder and fail the task with CloudDuplicateFileNameException if an entry's Id equals the target. Only if there is no clash do I run the rename and complete the outer TCS with it.

FTP has no atomic no-overwrite rename, so checking first is the only option here. There is still a race with concurrent writers. Renaming to the same name must stay allowed, which is why target equal to oldname is skipped. Tests should cover a clash in the same folder, a clash through an absolute path, a plain rename, and an unchanged name.